Moving stock out of a location only finds batches in one form, depending on the profile. For some profiles a batch such as "A01" written with a six-character date suffix ("A01#" plus the date) is not found. For others the plain "A01" is not found. The user then gets "Artikel im Lager … nicht gefunden" or a quantity that is too low, even though the stock exists. Entering a source should find both the plain batch and its dated variants. The existence check and the free-quantity total should agree with the booking itself.

Before anything is booked, the transfer screen runs two queries against FK_SerienNr when "Korrektur" is not selected. The first is an existence check through lc.CheckExistance, which logs "Artikel im Lager … nicht gefunden" and clears the source field on failure. The second is a SUM(dftMengeFrei) through lc.GetValue, which is compared against the requested amount. Both build the batch condition as szSerienNr LIKE the escaped txtumbLagerVon text followed by addpraefix. Both restrict to dftMengeFrei > 0 and to the article found by ArtikelNr or barcode.

The problem is that addpraefix makes this an either/or. It is probably either empty or "#______", depending on the profile's Chargenliste and special codes. Where the suffix is appended, a batch stored as exactly the typed text never matches. Where it is not appended, the yyMMdd-dated batches this screen writes never match. In the booking code, the same choice is being dropped in favour of matching both forms. If these pre-checks kept the old pattern, they would either reject a source the booking would accept, or report a free quantity smaller than what the booking then draws from.

So I'll replace the single LIKE with a parenthesised OR of two LIKEs: one on the text as typed, one on the text plus "#______". The parentheses matter because the condition sits between other ANDs. I prefer this to computing addpraefix differently. Any rule that picks one pattern still misses the other form. All the queries involved (these two, the booking's existence check, its SUM and its row query) are meant to agree, so they should use the same condition literally. The OR also means the SUM covers plain and dated batches together. That is what the booking loop draws from.

Edge cases: each "_" matches exactly one character. So "A01#" followed by five or seven characters is not picked up, and neither is "A01X". Any % or _ the user types still acts as a wildcard, as before. If someone types a full dated batch like "A01#240101", the first LIKE still matches it exactly. After this, addpraefix is probably no longer used in these two statements. I need to check whether it is still read anywhere else in this method, or whether its declaration can go. Quotes are still doubled in both halves of the OR.

A test should pin down the following. For a source text, a row with exactly that batch and a row with that batch plus "#" and six characters both pass the existence check, and their free quantities are summed. A request above that combined total logs the "kleiner als zu entnehmende Menge" message. A row with a suffix of the wrong length is ignored. Rows with dftMengeFrei of zero or another article don't count. With "Korrektur" checked, neither query runs, as before.